Several fields in the alias editor's main form have names that say the wrong thing. The flag set when the P25 device replies is called "unsaved changes", and the refresh-pending flag is called "updating". Rename them so the code says what it tracks and is safer to maintain.

In this file, the disconnect path clears a flag called hasUnsavedChanges. Elsewhere, that same flag is set only when the device reply has the expected message type. It drives the LawnGreen status label and is logged on each state change, so it really means "device online", not pending edits. Likewise, isUpdating is set by MarkRefreshPending, checked at the top of RefreshIfDue, and cleared in UpdateCountLabel, where lastRefreshTime is reset to restart the 50 ms window. It is a refresh-pending flag, not an "update in progress" marker.

I will rename them to deviceOnline and isRefreshPending and keep the behaviour exactly as it is. The renaming goes through the whole partial class, because the fields are declared once and used across several files. Related misnamed fields change in the same sweep: filterActive, groupByTalkgroup, connectionResult, isLoadPending, isFiltered, lastPollTime and isInitialized. The GetPortState tuple element and comments must follow too. Callers that read the tuple element as unsavedChanges probably need a look. Tests should pin down that the status label, the logging on state change and the refresh throttling behave as before.